The friendly-selection and hover ground markers in the tactical view state are gated on a comparison that no longer fits the cursor setting's type. The view defs now express "no marker" as the none value of the ground-marker type. The checks should test against that so the code compiles and the markers show or stay hidden correctly.

When `_selectedCharacterMarker` is null, the view state creates a `GroundMarker` from `FriendlySelectionUICursor` on the selected character's `TacticalActorViewBaseDef`, but only if that cursor differs from `ActorSelectionUICursorDef.Default`. The hover path does the same with `HoverUICursor` before building `_characterSelectionHover`. The value handed to the `GroundMarker` constructor is the marker type itself. The sentinel for "no cursor" should therefore be the none member of `GroundMarkerType`, not a default from the old cursor def. Related edits elsewhere change types too, such as `CoverType.None` and string notification names, so this fits that shift.

I am keeping the guard rather than letting `GroundMarker` deal with a None type. Skipping construction means no marker object exists, so the null/VisualObject checks keep behaving as before. I should check that the cursor fields on the def really are `GroundMarkerType`. I should also check that nothing else in this file still mentions `ActorSelectionUICursorDef`. A test should confirm that an actor whose cursors are None gets no selection or hover marker, and that a non-None cursor still produces one.